Some local variable names mislead readers. In the HUD waypoint overlap code, a flag named as if waypoints stack horizontally actually selects spreading along y for markers clamped to a side edge. Names should describe what they hold, with behaviour left unchanged.

When two waypoint markers in HudWaypoints sit within SeparationAcross in x and SeparationDown in y, the code computes `stackHorizontally`. That flag is true when the first marker is off screen and its x is within 0.5 of `inside.xMin` or `inside.xMax`. When it is true, the markers are pulled apart along y using SeparationDown. The comment says the same thing, so the name points the wrong way: a reader expects horizontal spreading and finds vertical. I could flip it to something like "stackVertically", but naming the condition itself (`onSideEdge`) reads more naturally with the comment. It also leaves the else branch, which spreads along x with SeparationAcross, self-explanatory.

This is a pure rename. The condition, the thresholds and both Spread calls stay as they are. I'm doing the same in the other spots with vague names: `meta` holds avatars, `legs`/`legg` are a leg's start and end, and `zoneSize` actually holds half-extents. Existing tests should pass untouched. A useful pin is that two overlapping markers clamped to the left edge separate in y while keeping x, and two overlapping on-screen markers separate in x.